When a form posted through this request code contains characters that encode to more or fewer bytes than they have characters, the declared body length is wrong and the server gets a cut-off or padded body. The request should send exactly the encoded form bytes.

Right now the form is encoded inline inside the fixed statement via Text(form ?? ""), but the length passed to HttpSendRequestA is (form ?? "").Length, a count of UTF-16 chars rather than of the bytes actually pinned. Whenever Text produces a byte count that differs from the char count, the length no longer matches the buffer. The headers already do this correctly: headers is kept as an array and sent with headers.Length - 1u, which probably drops a trailing null that Text appends.

I'll follow that same pattern. I'll encode the form once into a body array, pin it as bodyText, and pass body.Length - 1u, so the length always comes from the real bytes. That still encodes the form only once. An empty or null form still becomes "" and should give a zero length, assuming Text always appends exactly one terminator. A test should post a form containing non-ASCII characters and check that the server receives the full body with the correct Content-Length.